Two menu behaviours are broken. First, stepping onto a physical pad that is wired to a parameterless menu action, such as picking the next game mode, fails, because the string-based dispatcher always passes one argument. Second, the "enter a code" hint in level select never goes away after the hidden cameo is unlocked by code. It checks for the wrong cameo name, so it keeps advertising a code that has already been used. Both should work as players expect. The menu tests should use the real pad and hint paths instead of calling the menu action directly.

UI.callFromString looks up the named method on FPI and invokes it with a single null argument. That suits the handlers that take a sender, but selectNextMode takes no parameters, so the invoke probably throws a parameter-count error when a pad's "function" points at it. The existing mode-select test never noticed because it calls FPI.instance.selectNextMode() directly. The simplest fix is to size the argument array from method.GetParameters().Length. Every parameter then gets a default (null), and zero-parameter methods receive an empty array. I prefer this to adding a parameterless overload of each handler, or a special case for one name. Any future method that takes value-type parameters would get default values rather than null, which is acceptable for these UI callbacks.

BeastShowCode listens for "KillToiLaCodedBeast". It only deactivates itself, and cancels its listener, once CameoList has the cameo it guards. It checks for "Robin". The cameo that is actually unlocked by code in this flow is "Yowan", which is the one tryCameosCodePC adds to cameoUnlockKeys. So the hint never disappears. Changing the name to "Yowan" fixes it. One thing is left for later: I still need to confirm that the level select raises "KillToiLaCodedBeast" again after an unlock.

For the tests, the mode-select test should build a PhysicalButton on a Puppet with "function" set to "selectNextMode". It should then trigger it through pad.touch(null, Vector3.up), a dash onto the pad, and still expect currentMode to become "Collector". That covers the zero-parameter dispatch end to end.

In the cameo test, I build a beastShowCode object with BeastShowCode and an animator. I let one frame pass so it can register. Before the code is entered I raise "KillToiLaCodedBeast" and assert the hint is still active, because Yowan is not in the list yet. This edge case matters: a check that matched the wrong cameo, or one that always killed the hint, would fail here. After tryCameosCodePC I assert the hint is inactive. That relies on the unlock path calling the same event, which is another reason to look at what the unlock flow raises. The rest of the test, about the unlock page and the highlighted grid cell, stays as it is.